The generated controller for the FileExtensionManagement view in the Documents area declares its own area-name constant and its own search-field, result-grid and paging-link members. These members now appear to be declared elsewhere in the class hierarchy or in another part of the partial class. The duplicates either break the build or hide the shared members, so the view could bind controls that the shared code never fills in. Each of these members should be declared once, and the search form, result grid and paging link should keep working.

Today this generated controller declares a private AREA_NAME set to "Documents" next to CONTROLLER_NAME and VIEW_NAME. It also declares protected fields for the advanced-search text box, for the Name, Extension and Icon text boxes, for the Restricted radio-button group, and for the main result grid with its paging-style link. The same pattern is being cleaned up in the sibling generated controllers, so these members are probably now provided once, by a shared base or another partial part. Keeping a second private const with the same name in a partial class is a duplicate-definition error. Keeping protected fields with the same names as base fields hides them, and then two copies of each control exist.

I would delete the local declarations and not mark them with new. Hiding keeps two fields alive: shared code would fill one, and this controller's code would read the other, which stays null. That is the subtle failure I want to avoid. I am keeping the members that are not duplicated, such as _txtAllWords2Search, the Go and Search buttons, the collapse link, the grid row and cell, and the dynamic custom-query grid. The doc comment on the dynamic grid still names the main result grid, which is fine as long as that member resolves through the shared declaration.

I still need to check every use of AREA_NAME and of the removed fields in this controller. If the surviving declarations are private to another class rather than in the same partial class, these uses would not compile. A test should confirm that the project builds with no duplicate-member errors or hiding warnings. It should also confirm that the FileExtensionManagement page still binds the Name, Extension, Icon and Restricted filters, fills the result grid, and switches paging style.